The equipment tooltip and other UI screens look up attribute display names with bare integer codes such as 8 and 9 for HP and attack. The tooltip's sell action also sends a bare 1 as the sell type. Nobody can tell what these numbers mean without cross-checking the protocol, and if the protocol numbering changes they will silently point at the wrong attribute or the wrong sell source. These calls should say which attribute or sell type they mean, using the names the shared protocol definitions already provide. What gets displayed and sent must stay exactly the same.

In EquTipContext, the base-property block builds the tooltip text by calling CommonTool.GetEquipBaseAttrName(8) for the HP line and GetEquipBaseAttrName(9) for the attack line. The sell path calls GameItemNetWork.GetInstance().SendSellGameItem with the bag item id and a literal 1 in two places: the direct branch, and onSellPrompClick after the user confirms with Yes. Nothing in these calls says that 8 means HP, 9 means attack, or 1 means selling from the bag. Other screens repeat the same habit with codes like 10, 38, 39, 20 and 22.

I'll replace the literals with the protocol enum, ProtoCmd.EquipAttrType.EquipAttrType_HP and EquipAttrType_Att, cast to uint because the lookup takes a uint. For selling I'll use SellType.ST_BAG cast to int. I prefer the protocol enums over file-local constants or a new mapping table, because the other screens are converting to these same ProtoCmd values. Keeping one source of truth means a renumbering in the protocol flows through automatically. The main risk is an enum value that does not match the old literal. I still need to confirm that EquipAttrType_HP is 8, EquipAttrType_Att is 9, and ST_BAG is 1, otherwise the tooltip labels or the server request change meaning. The Pierace spelling in the enum is odd, but I'll use it as defined rather than rename anything.

The SetFashionNextProp calls in the same method still pass bare indexes like 5. Those probably go through the same lookup and are worth revisiting, but I'm leaving them out of this change. CheckInfoSprite, MilitaryRankItemAttr and MilitaryTips get the same treatment for their attribute names. A test should check that the HP and attack tooltip lines show the same names as before, and that both sell paths send the same sell type value the server received before.